On the agent assignment screen, the assigned-agents grid only refreshes when a branch row is clicked with the mouse. Moving to another branch with the keyboard, or changing the current row any other way, leaves the previous branch's agents on screen. That makes it easy to assign or unassign agents against the wrong branch. The assigned list should always follow whichever branch is current, however it became current.

The form today refills dgvAgentesAsignados only from dgvSucursal_CellMouseClick, which calls LlenarAgentesAsignados. Keyboard navigation and programmatic changes to CurrentCell never reach that handler, so the grid goes stale. I'll also handle CurrentCellChanged and call the same method from it. I keep the mouse-click handler because it is still wired in the designer code. Because CurrentCellChanged also fires when the current cell becomes null, for example while rows are cleared and refilled, the guard in LlenarAgentesAsignados has to change. The old guard returned only when dgvSucursal had zero rows, yet the method dereferences CurrentRow. I'll make it return when CurrentRow is null, which leaves the grid cleared. While touching these filters I'll also escape LIKE wildcards such as '[', ']', '%' and '*' in the typed text, so a name containing them no longer breaks DataTable.Select or matches too broadly.

For the test, I create a second branch, "Norte", that has no agents. I open the form, run the existing assign and unassign checks, and then set dgvSucursal.CurrentCell to the Norte row without any click. The test should then assert that the assigned grid is empty. That pins down that the refresh comes from the current-cell change and not from a mouse event.